Several local variables in the add-in tools code have names that say nothing about what they hold. The filtered lists of .addin manifest paths are called `strings`, and the per-assembly "does this file exist" sequences are called `enumerable`. Anyone reading the checks that decide whether a manifest's assemblies are present has to work out what these hold from context. I want the names to say what they contain, so the discovery and existence checks read clearly. Behaviour must stay exactly the same: the same manifests are listed and the same ones are reported missing.

Two methods build a list of .addin paths. They scan either `addinsPath` or `userAddinsPath` recursively and keep only files whose parent folder is named ZH临时隐藏 or is the root itself. The filtered sequence goes into a local called `strings` and is then passed to `list.AddRange`. Further down, the existence check takes `GetAssemblyByAddin(path)` and projects each entry to whether it is non-blank and `File.Exists`. That result is stored in `enumerable`, tested with `Any` and `All`, and added to `bools`. The same pattern appears again for each ModuleName inside a package file, resolved through `VirtualToAbsolutePath`. Both local names describe the type, not the meaning, and the second one matters more because the condition reads "enumerable any and enumerable all".

I'll rename `strings` to `addinFiles` in both discovery methods. I'll rename both `enumerable` locals to `assemblyExists`, because each element is a per-assembly existence flag. That makes the condition read as "some assembly is listed and every one exists". It is a pure rename, with no changes to the filters, the `Where` predicate, the projection, or the `continue` flow. I'm not touching the laziness the existing comment describes, where `Any`, `All` and `AddRange` each re-run the query and read the manifest again. Fixing that, for example by materializing the sequence, would change I/O behaviour and deserves its own look. Mixing it into a naming cleanup would make this harder to review.

The main thing to check is scoping. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that `assemblyExists` isn't already declared in the surrounding method or loop, around either the outer per-path check or the nested ModuleName loop. The same goes for `addinFiles` in the two discovery methods. The two `assemblyExists` declarations sit in separate blocks, so they don't clash with each other, just as the two `enumerable` locals didn't. Nothing outside these methods refers to the locals, so no other file should need edits, but a build will confirm it.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test could pin down the current rules. A manifest in a ZH临时隐藏 folder or directly under the root is listed, and one in any other subfolder is not. A manifest whose assemblies all exist contributes to `bools`. A manifest naming no assemblies, or with a missing one, falls through to the not-found handling.